When several overloads of a method share one full name, looking up the compact element that stands for one of them always returns the same overload, the one the project's symbol table holds under that name. The same happens to an element that has been placed into a file's tree only for a while: its lookup yields some other element with its name. Callers then act on the wrong overload or the wrong element. Each declaration should resolve to the compact element at its own place in its file, with the existing fallbacks kept.

Today FindElementInSnapshotStructure syncs the project symbols and first looks the declaration's full name up in _ProjectSymbols. Only if that misses does it take the snapshot list of the declaration's first file and call LiteModelUtils.FindElementByFullName. In both paths the full name is the only key. Overloads share a full name, so the symbol table gives back one element for all of them. An element inserted into the file's tree for a while likewise resolves to whatever the symbol table holds. Location is never checked, so the cause is simply that the name lookup comes first and ignores place.

My fix fetches the file's snapshot elements before the symbol lookup and searches them for an element whose full name matches (LiteModelUtils.NamesMatch, honouring _CaseSensitive) and whose location equals the declaration's (LiteModelUtils.LocationsAreEqual). Only if that finds nothing do I fall back to the symbol table and then to the name search, as today. The search recurses, but only into children of elements whose full name plus "." is a prefix of the target name, with the prefix comparison also following case sensitivity. That keeps it from walking the whole tree. A null file, a null list or null entries just yield no match. I considered changing FindElementByFullName itself, but other callers probably rely on its name-only behaviour, so a separate private helper is the safer choice.

The restorer that turns compact elements back into parse-tree nodes has a related mismatch. Walking up from the name start, it can hit a call's method reference before the call itself. I have it prefer the innermost node of the same ElementType and otherwise keep the first node with the right name. Tests should cover two overloads that each resolve to themselves, a temporarily inserted element that resolves to itself, and a declaration with no location match that still falls back to the symbol.